The CNAB writers, including the Inter CNAB 400 trailer record, refer to the shared text helpers through a short, unqualified `Funcoes.Textos` name. That name is fragile: it may fail to compile or bind to the wrong helpers. Every reference should unambiguously reach the standard CALTARIX text helpers, and the generated remittance lines must stay byte-for-byte the same.

The trailer's `ToString` builds its line from four pieces. It writes `myCodigo_Registro` at width 1 and `myQtd_Boletos` zero-padded to 6. It adds 387 blanks from `myBrancos`, then `myNumero_Sequencial` at 6 digits, and finally strips accents. Most of these calls use a bare `Funcoes.Textos`, which the compiler resolves by searching the enclosing namespaces before the using directives. If anything named `Funcoes` is reachable under `CALTARIX.Bancario` or below, which is probably the case now or soon, these calls bind to it or become ambiguous. The one call already written as `Std.Funcoes.Textos` works because the lookup finds `CALTARIX.Std` through the enclosing `CALTARIX` namespace, so I leave it alone.

A using alias or renaming the conflicting type would also work. Writing `CALTARIX.Std.Funcoes.Textos` in full is explicit and does not depend on which usings each file carries. The same fix applies to the Inter header and to the BB SISPAG C240 segments. There the `ePegar_Texto_Largura_Fixa_Lado` enum argument needs the same qualification. The padding arguments must not change. A test should pin the trailer's exact string, including its total length and the zero-padded count and sequence, and likewise the header's output.